Winning a stage is never reported to analytics: the win path saves the stage and shows WellDone, but no success progression event is sent, so completions are missing from reporting. Also, after a player leaves a level, the next level they start can still be reported as abandoned or restarted. Wins should be reported once, with the stage and details like other progression events, and each new attempt should start with clean restart and abandon state.

Today the win sequence sets m_isWinSequenceStarted, stores the rewards (the given ones or the level config's), calls SaveCompletedStage and then WellDone.CreateAndShow. Nothing there reports the outcome. Start events clearly go out through AnalyticsEvents, so I will use the same path instead of adding a new reporting call. Right after saving, I send SendLevelStart with AnalyticsDetails3.Success, so a win shows up as a "success" progression event for the level and stage. I also send the tap/drag event with true. I guard both with m_currentLevel != null, since the rewards line already allows for a missing board. Both calls sit behind the m_isWinSequenceStarted flag, so the win is reported only once. I also update the class summary so it says a win is reported.

The abandon problem comes from per-attempt initialisation. It resets moves, score, the extra-moves purchase, the tutorial and the game-over result, but it leaves IsRestartLevel and IsAbandonLevel alone. Whatever the last exit left behind probably leaks into the next start's report, so I clear both there. A test should leave a level after one move, play again from the map and check that the start event carries abandon "0". It should also win a stage and check that exactly one "success" event has category "progression", detail "main", the name for that level and stage, and abandon "0".